The scan-queue data-access class in Meldanix.Core.Infrastructure still builds its queries with the older call style of the query builder: Where(column), And(column), On(column).Equals(column) and OrderAscendingBy(column). The rest of the data layer is moving to a single style, in which each clause names its column through Column(...), including both sides of a join condition. This class should follow that style so the code base reads one way throughout. Every query must produce the same SQL, with the same joins, filters, sort order and order of bound values as it does today.

Every IQuery in this class is built once, in a static or instance field, from the fluent builder. Filters are written as Where(column).Equals.Value, And(column).In.Values or And(column).Is.Null. Joins are written as InnerJoin<T>().On(left).Equals(right) or LeftOuterJoin<T>().On(left).Equals(right). Sorting is written as OrderAscendingBy(column). This is the older style. Other data classes, such as the document-deficiency and agenda-minutes queries, are being moved to the form where the clause keyword is a property and the column follows through Column(...). For join conditions that means On.Column(left).Equals.Column(right). Where the newer style is already in use, leaving this class on the old one means two styles side by side, and probably a compile break if the old overloads are later dropped.

The fix is mechanical but has to be complete. I rewrite every clause to the same Column form: each Where, each And, each On with its Equals on the right-hand side, and each OrderAscendingBy. I could add a shim or extension that maps the old calls onto the new ones. That would keep the split alive and hide it, which defeats the purpose. Rewriting the call sites directly is clearer, and the builder already exposes the Column form.

Meaning must not drift. The operators after each column stay exactly as they are: Equals.Value, GreaterThan.Value, In.Values and Is.Null. The order of the conditions also stays, because values are bound positionally. The doc comments spell out some of that order; _getScanQueueForUserForWorkstationQuery, for example, takes the user number before the register number. The join-type distinctions stay too. _getScanQueueXScanFormatQuery keeps its two left outer joins. The user-group query keeps its left outer join paired with the IS NULL test on usergscanqueue.QUEUENUM, since that pairing is what filters to groups without a row there. The column projections built with Columns(...) and the SQLCountOf selections do not go through these clauses, so they stay as they are.

A few shapes need care. _getScanQueueForUserForWorkstationQuery chains Where and And across a line break. _getAllScanQueuesQuery splits Where from GreaterThan onto separate lines. Each needs both clauses converted, not just the first. _getScanQueueSortingJobsQuery is an instance field while the rest are static. I leave that as it is; changing it is out of scope. I keep the existing indentation so the history of this area stays readable.

Elsewhere, other classes in this area are going through the same conversion. Any remaining callers of the old Where(column) and On(column) forms still need a look before the old overloads can be considered unused. Some queries may also still call From(x.Schema) instead of From<x>(). Everything in this class already uses the generic From, so nothing changes there.

For tests, the useful check is that each query's generated SQL and parameter list are identical before and after. The cases that matter most are the multi-join queries, the IN lists on FLAGS and USERGROUPNUM, the IS NULL anti-join condition, and the ascending sorts on SEQNUM and QUEUENAME. If the builder can render text, a snapshot comparison of each field would pin that down. Otherwise, executing the workstation query and the sorting-rules query against known rows confirms that the parameter order and the join results are unchanged.